The metadata page now puts a recordings list next to the metadata box, but the list offers nothing that page needs: no way to hand it a model of selected recordings, ask how many recordings it holds, or re-select the current recording so the box reloads.

The metadata page already assigns recordingsList.selectedModelList a new TagData and returns early when recordingsList.getCount() is 0. The recordings list has neither member, and TagData does not exist yet. So I add a settable selectedModelList of type TagData, and a getCount that returns ListBox.Items.Count. I make TagData an empty subclass of VideoTrackList, not a bare VideoTrackList, so the host's selection model has its own type. I declare it beside RecordingsList in the same namespace.

The page's SelectionChanged handler saves the box into the recording it showed and loads the current one. Setting SelectedItem to the recording it already has raises no change. For that reason selectForced reads Context.Recording, clears SelectedItem, then sets it back. Clearing also fires the handler once with nothing selected, which I accept. If Context.Recording is not in the list, the selection probably stays empty; that still needs a look. A test should pin down that getCount tracks the items, and that selectForced reselects the same recording and fires the page's handler.